In the fax image conversion routine, three of the branches start by looking up the TIFF encoder and building a two-parameter encoder set: multi-frame save flag plus CCITT4 compression. Those are the standard-size branch, the slightly-smaller-than-fax centering branch and the general document branch. None of those locals is ever used afterwards, because saving goes through the shared multi-page transfer helper. The dead setup clutters the method, triggers unused-variable warnings and creates encoder parameter objects that are never disposed. It should go, and the conversion output must stay exactly the same.

Each of the three branches declares `codec` from `GetEncoderInfo("image/tiff")` and an `ep` EncoderParameters holding SaveFlag/MultiFrame and Compression/CCITT4. After that, the branch hands off to `FaxImageTransferMultiPage`, either with `RotateImage(orgImg)` or `orgImg`, or does its own bitmap work on a `dest` Bitmap. I need to confirm that `codec` and `ep` are never read later in any of these scopes. That includes the rest of the centering branch, which runs long and builds `dest` at `DEFAULT_FAX_WIDTH` by `DEFAULT_FAX_HEIGHT_FINE`. The helper presumably sets up its own encoder, which would explain why these locals look like leftovers.

Deleting the declarations is the simplest fix. Hoisting a single shared `codec`/`ep` above the branches is the obvious alternative, but it would keep dead objects alive, and it only makes sense if something actually consumes them. The same goes for wrapping `ep` in a `using`: that tidies up disposal of something that serves no purpose.

There are two edge cases. First, if the centering branch does call `Save(…, codec, ep)` somewhere lower down, removing the locals there would break the build. So I have to scan that branch before touching it, and if a use exists, the locals stay in that branch only. Second, `GetEncoderInfo` itself may become unused, and that needs a check before it could be cleaned up separately.

Behaviour does not change otherwise. The orientation check with `IsVerticalDoc`, the size comparisons and the `RawFormat.Equals(ImageFormat.Tiff)` test all stay as they are. A regression test should convert a landscape image, a slightly undersized image and a non-TIFF document, then compare the output TIFF's frame count, dimensions and compression with what the code produced before.